The test host builds the splash screen and the unlock screens without the Amplitude events that the editor normally gives their analytics trackers. As a result, the tests never see AppLaunch or AppUnlock logged. We want the tests to prove these events fire once each, with the right properties, including on the Samsung unlock variant.

Right now the unlock screen builder adds a NorvovelAnalyticsEventTracker to the controller's object but leaves its amplitudeAnalytics empty. The splash screen gets no event at all. So Game.logged("analytics Amplitude App") comes back empty, and a broken launch or unlock event would slip through. I'll add one small helper, tracks, next to analyticsEvent. It sets the tracker's amplitudeAnalytics through Host.set. The property list comes from NorvovelAnalytics.getAmplitudePropertiesFromEventName, not from a list I type by hand, so the scene matches the game's own analytics data and doesn't drift from it. The splash screen tracks AppLaunch and the unlock screen tracks AppUnlock. For the splash screen, the helper looks the tracker up with GetComponent on the Splashscreen object. I still need to check that a tracker really exists there, or the set will hit null.

The unlock test should pin down the exact ordered pair. First comes AppLaunch with AppName=VOCA, KeyChainStatus=Empty and the visitor user properties. Then comes AppUnlock with SceneName=Unlock and ToyType=Letter. The Samsung path should log exactly one AppUnlock with SceneName=UnlockSamsung and ToyType=LetterLow. While I'm here, the sign-in, login and four-player tests can assert their Amplitude events too.